Fetching the vote list from Js_Votes always returns every row, newest Vid first, even when the caller passes a filter condition. The filter should narrow the results while keeping the newest-first order, and a blank or missing filter should still return everything.

The list query selects Vid, Name, IsShow, Multi, VoteCount, StartTime, EndTime and JoinDate from Js_Votes and ends with a fixed "order by Vid desc". There is a strWhere value in scope, probably a method parameter, but the SQL never uses it. So a caller that asks for only some votes, for example only the shown ones, still gets the whole table. The filter has to go between the FROM clause and the ORDER BY. Tacking a condition onto the end of the current string would produce invalid SQL.

I'll split the single append into three parts: the FROM clause, an optional " where " + strWhere, then the order clause. The WHERE part is added only when strWhere is non-null and not empty after trimming, so null, "" and whitespace-only all keep the old unfiltered result. The condition is a raw SQL fragment and is inserted as is, so callers need to pass valid SQL. Tests should cover a blank filter returning all rows in descending Vid order, a real condition returning only matching rows still in descending order, and a whitespace-only filter still returning every row.